Each service in the ServicesImpl layer has its own private routine for closing the database context when an operation fails, and they have drifted apart. The client and device services log an error when the close itself fails. The camera service swallows that failure silently, so a context left open after a camera error leaves no trace in the logs. I want every service to close the context after a failure in the same way. The close must never hide the original exception, and a failed close should always be reported, so that support sees the same picture whichever service broke.

Today the camera service handles failures in Add, Remove, FindByInstallationId, FindByInstallationIdAndUuid and Set the same way. It catches DatabaseContextException and CameraDAOException, calls its private CloseContextQuietly, logs a generic message and throws a CameraServiceException that keeps the original as InnerException. CloseContextQuietly calls m_CameraDAO.Context.Close() and catches DatabaseContextException with an empty block. The client service has a private CloseContextAfterFailure that does the same close but logs "The context can't be closed." The device service has its own copy that logs a different message. So there are three near-identical helpers, and they differ only in which DAO's context they close, whether a failed close is logged, and what message is logged.

The cause is copy-and-adapt. Each service wrote the helper against its own DAO field, so the bodies could not be shared and they drifted apart. The camera version is the weakest: it drops the close failure entirely. The installationRContact service also calls a parameterless CloseContextAfterFailure. That needs the same treatment, and its current definition still needs a look.

The code suggests two fixes. One is to add the logging to CloseContextQuietly and leave each service with its own copy. That fixes the camera's silence but keeps the duplication that caused the drift. The better fix is one CloseContextAfterFailure that takes the context to close as a parameter. Each service then passes its own DAO's context: m_CameraDAO.Context, m_ClientDAO.Context, m_DeviceDAO.Context, m_InstallationRContactDAO.Context. The try/catch around Close and the error logging then live in one place. The private copies go away, including CloseContextQuietly. The shared helper probably belongs in a common base the services derive from, so `this.CloseContextAfterFailure(...)` keeps resolving, and it needs access to a logger. I still need to confirm what base class these services share and whether m_Logger is reachable from there.

The edge cases are about exception precedence. The helper runs inside a catch block before the service exception is thrown. If it let a DatabaseContextException from Close escape, that would replace the real failure. The caller would see a close error instead of the DAO error, and the generic CameraServiceException would never be raised. So the helper must catch that exception and only log it. It should catch just DatabaseContextException, as all the current copies do, so that unexpected exceptions are not masked. In the client and device services the helper is called from a bare catch followed by throw;, so it must not disturb the rethrow either. The camera's comment promises that only the generic message is logged and not the inner details. The close-failure log line should keep to that and carry a fixed message, not the exception text.

Every call site in the camera, client, device and installationRContact services has to pass the context. Other services that are not yet in scope probably have their own copies too, and I should search for both helper names so no private duplicate remains. The using directive for DatabaseContextException in the camera file may become unused once CloseContextQuietly goes, but the catch clauses still reference that type, so it likely stays.

Tests should pin three things. First, when the DAO throws, Close is called on that service's context. Second, the service exception is thrown with the original as InnerException. Third, when Close itself throws DatabaseContextException, the caller still gets the original wrapped exception and not the close failure, and an error is logged for the close. Running the same cases against camera, client and device would confirm that they now behave alike.